When exporting guidance patterns for an AgLeader Versa card, A Plus and Spiral patterns are reported as unsupported, but processing carries on for them anyway. An unsupported pattern should be skipped entirely, so the card does not receive an incomplete or empty pattern.

In the switch on mpnGuidancePatternType, the ABPlus and Spiral cases add an Information diagnostic saying the type is not supported on AgLeader Versa, naming guidancePatternRow.Name, and then break. Breaking only leaves the switch, so the rest of the method still runs for that row. The code after the switch probably builds or registers the pattern using data that only the supported cases, such as Curve, fill in. The diagnostic therefore promises something the code does not do.

I'll make both unsupported cases return right after adding the diagnostic, so the method stops for that pattern. I prefer this to guarding the later code with a flag, because the intent is local and the handling stays next to the message. Before I do it, I need to check that nothing after the switch must run for every row, such as cleanup or counters, since returning skips it. The supported cases still break as before. A test should export ABPlus and Spiral patterns and check that each gets the Information diagnostic and that no pattern is written for it. It should also check that Curve and the other supported types still come out unchanged.